The pause-menu tests never check that the game is really paused when the pause button is tapped. The chapter-select test also seeds unlocked chapters and checkpoints with no explanation. The tests should pin down the pause and say what state they set up, so regressions and intent are both clear.

The shared `Open` helper taps "PauseButton", waits, then taps the requested menu button. It asserts only that each tap succeeds. So if pausing stopped freezing the game, every pause-menu test would still pass. I want an assertion right after the tap that `Time.timeScale` is 0, checked before the wait. That way the check runs before anything else in the test could change the time scale. Putting it in `Open` covers every caller at once, with no need to add it to each test. If some pause path only sets the time scale after a delay, this check would probably catch it, which is intended.

In `ChapterSelectRestartsAnUnlockedChapterWithItsItems`, the test adds chapters 2, 3 and 4 to `scenesUnlocked` and a chapter 7 checkpoint. A short comment should say that this mimics what an earlier run leaves behind. Separately, the text dump now also prints non-white text colours, which may help later tests inspect the menu.